The test helper that builds the external players database puts its sample rows into the SQL text as inline literals. The seeding should pass values through parameters instead, so every test and sample that builds a fixture database follows one consistent, parameterised pattern.

The helper in ExternalPlayerDatabaseTests creates players.db in the temp Folder and runs a single Execute call that both creates PlayerNameDatabase and inserts two rows, ('101', 'Ann Marie Lee', …) and ('102', 'Smith', …), all as inline literals. The same pattern appears in the sample program's players.db seeding and in the MigrationHelperTests and TableSqlTests fixtures, and I am converting all of them together. Here I split the CREATE TABLE into its own Execute and follow it with one INSERT using @strID, @Name, @ID and @LastUpdate. The values go in as an array of anonymous objects, and Dapper runs the statement once per element.

The column order in VALUES has to keep matching the table definition. LastUpdate stays a string, so what SQLite stores for it should not change. The rows carry the same data, so tests that read names and IDs back from this file should pass without edits. That is worth confirming by running them.